When a relic is broken and then restored, the circle platform switches off and on again, but the unit ends up with duplicate perks. It gets a second circle perk, and a re-added relic perk such as the wind relic's iron curtain stacks. After a relic slot is deactivated and reactivated, the unit should carry exactly the same perks, once each, as before.

Today RelicSlotDeactivated lowers _activeRelicsCount and, if the circle is active, calls DeactivateCircle. That method strips _allCirclePerks from _borealUnit but leaves the list itself unchanged. The old _circlePerk and the deactivated relic's perk stay in _allCirclePerks. On reactivation, RelicSlotActivated adds the relic perk and a fresh circle perk again, so both appear twice. Perks that stack, like the wind relic's iron curtain, then actually double.

My fix is for DeactivateCircle to drop _circlePerk from _allCirclePerks after removing the perks from the unit. RelicSlotDeactivated will take the relic's Perk and remove it from the list. That list removal happens whether or not the circle was active, because the perk was added on activation either way. The perks of the other active relics stay in the list, since they are still valid. I considered clearing the whole list instead, but that would lose those other perks. Changing the signature means the relic slot's InstalledInactive case has to pass _relic.Perk. The comments on both methods need updating. A test should break a relic building, assert the platform is inactive, restore it, and then check that the sorted perk codes match the set from before. It should run this for both the stone and wind relics.